The colony info side panel does not build cleanly: the wrecked-mothership tooltip refers to `GuiWreckedMothership` by a bare name that the compiler does not reliably resolve. The panel should compile and keep describing the first wrecked mothership with its reclaim action.

When the colonized star system holds a wrecked mothership, the panel asserts that the node's `WreckedMotherships` list is not empty. It then sets `MothershipsTooltip.Target` to a wrapper built from `WreckedMothershipLabelWindow.ReclaimMothershipActionDefinition`, the first wreck's `Mothership` and `Gui.PlayerGuiEmpire`. The bare `GuiWreckedMothership` is the weak point. The type lives in `Cyrotor.Gui`, and that name probably either is not in scope here or clashes with another type of the same name. Other files are being cleaned up for similar name-resolution trouble, with unused usings dropped and an alias added for `SimulationEffect`.

I could add a file-wide using or an alias. A using could pull in other names and create new ambiguities in a large file. `Gui` is also already used here as a class, in `Gui.PlayerGuiEmpire`. So I am writing the fully qualified `Cyrotor.Gui.GuiWreckedMothership` at this one call site. The constructor arguments, the `Context` assignment and the assert stay as they are, so behaviour does not change. What needs pinning down is that the file compiles, and that the tooltip still describes only the first wreck and still offers the reclaim action.